During verification, replies arriving on the connection's event thread are appended to the shared reply buffer while the verify loop clears it before each query. These can interleave, so fragments get lost or a stale reply survives the reset, which makes a line's verification wrong. Appends and resets need to be mutually exclusive.

Right now `_receivedCode` is a volatile string. The `verify` loop sets it to `string.Empty` before sending each query, and `verifyReceived` runs on the connection's event thread and does `_receivedCode += e.Message`. Volatile only makes each single read or write visible to the other thread. The `+=` is a read, a concatenation and then a write, so a reset that lands in the middle is overwritten by the old contents plus the new fragment. Two appends can also race, and a fragment is dropped. The existing comment in the handler already notes that the `+=` is not atomic.

I'll add a private readonly lock object and take it around both the reset and the append. That is the least intrusive fix. Interlocked can't express the concatenation cleanly, and a StringBuilder would still need a lock. The field's volatile modifier and any other reads of `_receivedCode` in the loop probably deserve a look to see whether they should also read under the lock. A test should fire many `verifyReceived` calls from another thread while resets happen, and check that no fragment from the previous query leaks into the buffer after a reset.